Two bugs in the parcel form. Saving the same old-parcel link a second time after editing it should update the existing HopThua row rather than leave a duplicate or stale data. The split-parcel (tách thửa) document should print the commune name in its commune (Xã) field, not the province name.

In the save handler, after DoSQL runs, the code assigns isInsert = true. The form probably tracks whether the current record already exists through a field of that name. If a local variable of the same name is declared in that method, the assignment only changes the local, and the form-level flag never records that the row was written. The next click of btnLuuThuaDat then probably takes the insert path again instead of updating. I need to confirm the shadowing in the method. Assigning this.isInsert is the narrowest fix. Renaming the local would work as well but touches more code. The second bug is separate. In the Word merge loop, the TenXa field types tinh, which is the province, so the commune line shows the wrong name. It should type tenxa.

The test should cover both bugs. It saves once and then changes MDSDCu to ONT. After a second save it asserts that exactly one row exists and that the row holds the new value. It then generates the tách thửa document and checks that the text contains "Xã: An Bình".